The file joiner's JoinAllFileParts method is hard to read because its locals have meaningless names: i2 holds the next part to append, args2 and e2 are the progress and completion event arguments. The summary comment also talks about "parts i2 through Parts", which only makes sense if you already know what i2 is. I want this method, and the similar spots nearby in the downloader code, to use names that say what each value means, with comments to match. Nothing it does should change: the same parts appended, the same progress and completion events, the same error states.

JoinAllFileParts appends the downloaded .idc.N part files to localFile. It starts with i2 set to 2. When the target already holds data, it works out how many whole parts are already in it and stores that, plus one, in i2. If a partial part is left over, it finishes that part with JoinFiles, skipping restantBytes, and increments i2. When i2 is greater than 1 it reports FilesJoined as i2 - 2. Otherwise it resets i2 to 2. The loop then runs from i2 up to and including parts, reporting i - 1 of parts - 1 after each part. It ends by setting state to 1 and raising the completion event.

The trouble is only in the names. i2 says nothing. It is always "the next part to append", so I'll call it nextPart. args2 becomes progressArgs and e2 becomes completedArgs. The inner args variables can stay, because their scopes are short and their types already say what they are. I'm renaming rather than restructuring, for example by folding the resume arithmetic into a helper. A refactor would make it harder to confirm that behaviour is unchanged, and the resume cases in the comments are subtle. The 20 MB example, the empty-target case that resets to 2, and a restart already past parts all depend on the exact order of the steps. Renaming keeps every comparison intact: nextPart > 1, i <= parts, and the minus-2 and minus-1 offsets.

The comments have to follow the rename. The summary should describe the parts not yet joined, up to Parts. The notes about the empty target and about skipping the loop should say nextPart instead of i2. Once the name carries the meaning, the summary no longer needs to mention a variable at all.

The same cleanup fits the nearby code. In the registry merge, indexTOC becomes keyIndex. In the resumable downloader's error branch, a becomes eventArg. In downloadFileEx, the local from becomes firstByteToRequest. Its comment only existed to explain that from shadows the range field and holds the first byte to request, so the new name makes that comment unnecessary and I'll drop it. Its assignment on resume and its use in addRanges take the new name. These are all local variables, so nothing outside the methods needs to change. I should still build to catch any use I missed.

Since behaviour should be identical, the tests worth having are characterization tests for JoinAllFileParts. The cases to cover are: a clean start with several parts, checking the progress sequence and one completion event; an existing target that holds whole parts plus a remainder, checking that the partial part is finished with the right byte skip and the loop resumes at the following part; a target that holds exactly whole parts; and a target already past parts, which goes straight to completion. Each case should also check the final state and the FilesJoined and TotalFiles counts.